Every stage scene builds a lock's right/wrong answer marks by hand, each with its own child names and sprite names. The result is duplicated code that drifts apart. All stages should build these marks the same way, from one shared definition, so the marks behave and look consistent.

This stage's fish-box panel builds its answer marks inline. It creates a DecoAnswer under the panel and two UISprite children named "不正解の飾り" and "正解の飾り", sets them to "st7_deco_wrong_off" and "st7_deco_right_off", and fills "decos" with wrong first and right second. Other stages do the same thing with their own names, such as バツ/マル, ランプ variants, and answer_ng/answer_ok. One stage even has its own Deco helper. I want a single static Deco on StageScene that builds "バツ_off" then "マル_off", and I'll call it here and in the other stages.

The main thing to keep is the order, wrong at index 0 and right at index 1, because DecoAnswer depends on it. Changing the sprite names from the st7_deco ones means the panel's atlas probably needs "バツ_off" and "マル_off", and I still need to check that. A test should confirm that the panel gets a DecoAnswer whose two decos are in that order with those sprite names.